Several local variables in the skill code carry names that contradict what they hold. The cast-time calculation keeps the DEX stat in a variable called `agi`, and the ally auto-heal check keeps the heal range in a variable called `ally`. This misleads anyone tuning these formulas. Rename them to match their contents, with no change in behaviour.

In `CastTime`, the value read from `RoPlayer.Stats.Dex` goes into `agi`. The summary and the comments both say DES is the stat that cuts the 1.2 s base down to a 30% floor. A reader skimming the formula would assume agility drives cast time, and might "fix" the wrong stat. In the auto-heal block, `ClassProgress.HealRange()` goes into `ally`, and then `ally` is compared against a distance inside a loop whose loop variable is itself a player. That reads as though it compares against a player. Renaming these to `dex` and `range` makes the code say what it does. The same kind of cleanup is happening in related files.

This is purely a rename of locals. Both are method-scoped, so nothing outside the method can reference them. The arithmetic, the 150 divisor, the 0.3 floor, the strict `>` range check and the early `break` all stay exactly as they are. No new test is needed. It is enough that the build succeeds and that existing cast-time values stay unchanged, for example 0.6 s at 75 DES.